The caret movement commands (word left/right, line start/end, document start/end, page up/down, visible top/bottom, and up/down) each carry the same two constructors with near-identical doc comments. Their only job is to let the matching Select command turn on selection extension. That is a lot of repeated code for one flag, and it grows with every new movement command. Please cut this down so each command stays short. Behaviour must not change: plain moves still move the caret, Select variants still extend the selection, and the commands can still be created with no arguments.

Right now every Move command, such as MoveToPreviousWordCommand, MoveToLineEndCommand or MovePageDownCommand, has a private bool select. It also has a public parameterless constructor that chains to an internal constructor taking a bool, and that internal constructor stores the bool. Each Select counterpart derives from its Move command and calls base(true). So the only reason the two constructors exist is to pass one flag from a subclass into a private field. In every class that costs about a dozen lines of constructors and XML doc comments, repeated across three files.

I want to drop both constructors and make the field internal, with a short comment saying that the derived Select command sets it. Each Select constructor then sets this.select = true in its body instead of calling base(true). Nothing in the Move classes sets the field themselves, so it defaults to false and a plain Move command still just moves the caret.

I considered a protected field instead. But these classes are public and not sealed, so protected would let code outside the assembly subclass a Move command and flip the flag, and that is more surface than we need. Internal keeps the switch inside the assembly, just as the internal constructor did. A virtual property overridden in each Select class would also work, but it adds a member to every Select class in place of the one assignment I'm removing. It does trade private for internal, so other code in the assembly can now write the field. I accept that for a simple mode switch, but I'll keep the comment so the intent is clear.

Public API: once I remove every explicit constructor, C# generates a public parameterless constructor for these public classes. Anything that creates commands with new MoveToLineStartCommand(), or through reflection on the default constructor, keeps working. The only loss is the XML doc on that constructor, which was boilerplate anyway. The internal bool constructor does go away, so I need to search the assembly for any direct new MoveXCommand(true) outside the Select classes. Any such call has to become an instance of the Select class or an explicit assignment.

Ordering is worth a moment. The derived constructor body runs after the base constructor, so the flag is only true once the Select constructor finishes. None of the Move classes read select during construction, only when the command runs, so the late assignment makes no difference. The same change goes into the MoveUpCommand and MoveDownCommand files and into every Select class whose base I change. The Select file has other classes in regions I'm not touching, and I still need to check that no Select class passes base(true) to a constructor that no longer exists, or the build will tell me.

For tests, I'd pin down behaviour per pair. With an existing selection or anchor, each plain Move command should move the caret without extending the selection. Its Select counterpart, starting from the same position, should leave the anchor in place and extend the selection to the new caret spot. I'd also add a check that every command type can still be created through its public parameterless constructor. This set should pass unchanged before and after the refactor, which is the point.